Across the Android dialog code, local variable names carry leftover numeric suffixes and a typo. Examples are `builder1` in the logout confirmation, and `divierId3`/`divider3` in the helpers that color an alert's title divider red. These names are misleading and make copy-paste hard to read. The wanted outcome is clear, consistent names with no change in behavior.

In `ShowExitAlert`, the logout confirmation is built through a local `builder1`. Nothing else in the method is named `builder`, so the "1" suffix means nothing. The method sets the title and message, wires the Cancel and YES buttons, then creates and shows `alert` and passes it to `SetRedLineAlertDialog`. Elsewhere the same title-divider lookup is repeated with the misspelled `divierId3` and a stray `divider3`. The names probably come from the code being pasted from one place to another. I rename these locals to `builder`, `dividerId` and `divider`.

I'm not extracting the repeated divider lookup into one shared helper here. `SetRedLineDialog` and `SetRedLineAlertDialog` already exist, and merging call sites is a separate job. These renames are method-local, so nothing outside each method depends on them. The shared `alert` field and the anonymous button delegates keep the same logic. The other files with the same leftover names change alongside this one. I still need to grep the project for any remaining `builder1` or `divierId` that I miss. No new tests are needed beyond checking that it still compiles and that the logout dialog still shows its title, buttons and red divider as before.